In batch print, closing the label document with the document bar's Close button and then printing the batch currently does not produce the expected output. The label is gone from the open documents, so the batch has nothing to print against. Print should instead open the label again from the recent files and spool the records as before. For selection 2, that means the single line "item.lab\tName=lamp\tPrice=12". Users close labels routinely, and a batch print should not depend on the label still being open.

The behaviour itself lives in the batch print code elsewhere in the project, and that still needs a careful look. When Print runs, it probably takes the label from the open documents. After the Close button has been pressed, it should fall back to the recent files list and reopen the label from there. In the tests I want to pin down that a closed label still prints exactly what an open one would.

At present, the only test that presses a document bar button is the wizard test. It finds "toolBarDocuments" inside form.batchPrint, uses reflection to get ToolBar's non-public OnButtonClick, and invokes it on the form's thread with a ToolBarButtonClickEventArgs for Buttons[0], which is New. I need the same thing for Close, which is button index 3. So I'll pull that code into a helper, PressDocumentButton, that takes the form and a button index, and have the wizard test call it with 0. Going through OnButtonClick with reflection keeps the call path the same one a real click takes, which is better than calling whatever handler the form hooks up.

The new test starts the host and opens the labels. It presses button 3, then prints with "roSelection" set to "2". It asserts that Spooled() returns only "item.lab\tName=lamp\tPrice=12", the same line as the open-label case, so any difference comes from closing the label alone. Form cleanup stays in a finally block, like the other tests. An edge case is the label not being in the recent files at all. This test does not cover that; it assumes that opening the label records it there.